The world-generation region code is hard to read because several names mislead. The per-tile check is called "CheckDependiens", a misspelled and vague name. The method that commits tiles for a chosen direction is called "Print", which suggests output. The direction shuffle needlessly casts through int. We want clear, intent-revealing names and no pointless casts, with identical generation behaviour.

Today the placement loop walks m_RandomDirections. For each direction it offsets every tile in m_Tiles via GetTilePos plus pos and calls CheckDependiens on the result. If every tile passes, it calls Print(pos, direction), which logs the region id and direction, stores m_Direction and continues placing. Neither name says what the method does. I'll rename CheckDependiens to CanPlaceTile, which reads naturally in the negated condition, and Print to PlaceTiles. CanPlaceTile is protected virtual, so any subclass that overrides CheckDependiens must be renamed too. Otherwise the override breaks the build. That needs a project-wide search.

The direction shuffle currently stores the last element as an int and casts it back to Direction when swapping it with the first. I'll hold it as a Direction directly. This changes nothing at runtime, but the round-trip through int hints at a conversion that isn't needed. The loop bound still re-evaluates UnityEngine.Random.Range(0, 5) on each iteration. I'm not touching that here.

Alongside this, the tile seed class gets matching convention fixes: the AnimalSeed field takes the m_ prefix and the RefreshData parameter takes the p_ prefix. A test should confirm that generation with a fixed random state picks the same direction and places the same tiles as before.